The match tests repeat the same "play like a Beginner" loop twice. The full-match test has a helper that keeps pressing SMASH until the result screen appears. The sliding test has its own copy of that loop, which checks for a sliding-end animation frame by frame. The two copies already differ in how they time presses. Either one can break without the other being fixed. I want a single Beginner play routine that both tests share. It should stop on the exact frame a caller's condition becomes true, so that any future test needing "play until X" is one line.

Right now `PlayToResult` loops up to 5000 times while `ui_Result_OK` is missing. When player1 is serving, the serve ball exists and the point isn't over, it runs "press SMASH Button", "wait 1.1", "press SMASH Button". Otherwise it presses SMASH and waits 0.2 via a single `s.Run`. The sliding test copies that loop but replaces the wait with 12 single frames. After each frame it sets `ended` if either player is playing `sliding_stand_right_end` or `sliding_stand_left_end`, because that animation is brief and a 0.2 s wait could skip past it. It also stops at the result screen and then asserts `ended`.

I'll turn the helper into `Play(Session, Func<bool> done)` and give it the frame-stepped version of the wait: press SMASH, then step up to 12 frames one at a time, leaving as soon as `done()` is true. One loop then works for both the coarse "result screen" condition and the fleeting animation condition. I could instead keep the `wait 0.2` form and only pass a predicate in. That would check the condition just once per 0.2 s and miss the slide animation, so the per-frame check has to live inside the shared routine. The comment should say it stops on the frame `done` turns true. The result screen condition becomes a small `AtResult` predicate, and the full-match test passes it in.

In the sliding test, the sliding check becomes a `Func<bool>` built with LINQ's `Any` over player1 and player2, which needs `System` and `System.Linq`. The test plays until `slideEnding() || AtResult()`, so it still ends at the result screen if no slide happens, as before. There is one change in meaning. The old code latched `ended` once it was seen. The new code asserts `slideEnding()` again after the loop. Since the loop exits on that same frame and nothing steps the game in between, calling it again should return the same value.

Edge cases: the serve branch still uses `s.Run` with "wait 1.1", so `done` isn't checked during a serve. That differs from the old sliding loop, which also checked 12 frames after the serve presses. The iteration cap stays at 5000. For the full-match test, frame stepping in place of a 0.2 s wait should be about the same pacing (12 frames, probably 60 fps), so its win/lose and reward assertions should behave as they did. The two existing tests are enough to pin this down. The match must still reach a result, and the sliding test must still catch the end-of-slide animation on the frame it shows.